The model for an inserted smart detail carries a reference to the detail treated as a host of further details. Nothing needs that view any more, and keeping it forces callers to build a host object they never use. Drop it from the model.

The constructor in this model class stores DetailHostInfo, DetailsInsertionGroupInHost and Detail. It also assigns DetailAsHost, a SmartDetailHost exposed as "the detail as a host of details itself." Any caller building this object therefore has to produce that host wrapper too, even where it is probably never read. I want the model to hold only what describes the detail within its own host. So I remove the property, its doc comment and its assignment. Leaving it in place as null would keep an unused and misleading member around, and making it optional would do the same.

Once the property is gone, the detailAsHost constructor parameter has nothing to receive, so it has to go as well. Every construction site then has to stop computing and passing it. I also need to search for any reader of DetailAsHost, whether in the forms, view models or bindings, and reroute or delete it. The remaining properties stay exactly as they are. Tests should confirm that construction still populates DetailHostInfo, DetailsInsertionGroupInHost and Detail, and that the project builds with no reference to the removed member left over.